When a player converts universal fragments into character fragments, the local item counts change right away, before the server answers. If the server request fails, those counts stay wrong, and the popup and star-up panel show fragments the player does not have. A failed conversion should restore the previous counts and refresh both displays so the client matches the server again.

Right now the conversion handler subtracts `count` from `item_data[universalFragment_name]` and adds it to `item_data[charFragment_name]` before it calls `Player_Universal_Fragment`. The callback, `OnPlayerUniversalFragment`, is empty. The existing comment says outright that nothing is rolled back, so any failure leaves the optimistic update in place. I could move the update into the callback on success. That would lose the instant feedback, though, so I'll keep the optimistic update and undo it on failure. The callback has no way of knowing how much to undo, so I'll pass `count` through the call's extra arguments, the flag `true` plus `count`, which probably travel as `userData`. I'll read it back with `Utility.LoadInt`. Whether that overload actually forwards user data to the callback still needs a look.

On failure, and only when `count` is nonzero, the callback reverses both dictionary changes, recomputes `universalFragment_amount` and `charFragment_amount`, and calls `SetInfo()` and `main.charStarUp.SetFragmentInfo()`. I'll update the comment to match. A test should force a failed request and check that both item counts and both panels return to their values from before the conversion. It should also check that a successful request leaves the new values alone.